In the Score component's Start method, a local variable is named Score, the same as its enclosing class. That is confusing to read and easy to misuse. It should get a clear, distinct name so the score display code reads plainly, with no change to what is shown.

Start declares a local int called Score. It then reads it from the "score" key with PlayerPrefs.GetInt, inside the same try as the "Type" read. In the else branch it puts it into the "Fråga: …/… Poäng: …" line on txt. A local named like its containing class compiles, but within that scope it shadows the type name, and a reader has to stop and work out which is meant. I am renaming it to Points, which matches the "Poäng" label it feeds. This is the same kind of cleanup being done for unclear local names elsewhere, such as Erpectedscore becoming ExpectedScore in Stats.

Three places use the local: the declaration, the GetInt assignment and the text concatenation. All three need the new name. The PlayerPrefs key "score" must stay exactly as it is, since other code reads and writes it. The catch path and the initial value of 0 stay untouched. Nothing else should behave differently. A check should confirm that the label still shows the stored score, and 0 when the key is missing.